The label-printing code converts template measurements to PDF units using magic numbers with misleading names. Positions and sizes are divided by 0.010416 through a variable called `offset`, which is not an offset at all. Page size and print-image size are multiplied by a bare 96. Sibling label generators call the same divisor `pdfscalewidth`, `num4` or `inch`. Anyone reading or changing the label layout has to work out what these numbers mean. I want the unit conversion to read clearly and consistently across the generators. Every printed label must come out exactly as it does now.

Here is how this method converts units today. A local float named `offset` holds 0.010416. Template xposition, yposition, imgheight, imgwidth and imgnewwidth are divided by it. So is the QR-code width used for `salesorderbarcodequantity`, which is imgwidth plus 0.25, rounded to an int. The page rectangle is built from templateheaderwidth and templateheaderheight times a literal 96. The same literal 96 is used in the later block that computes `doubleval` and `templateheaderHeight` before `ConvertPdfToPrintImage`. The comments already explain that 0.010416 is roughly 1/96. The code itself says nothing of the sort, and "offset" suggests something added rather than a scale.

The problem is naming, not behaviour. The divisor is the size of one PDF unit in template inches at about 96 per inch. I'll call it `inchesPerPoint` so that dividing an inch value by it visibly yields points. The other generators declare the same constant as `pdfscalewidth`, `num4` and `inch`. I'm giving them all the same name so the generators can be compared side by side. For the two places that multiply by 96, I'll use `pointmultiplier` instead of the bare literal. I still need to check where that is declared and confirm it evaluates to 96, because the page size must not move.

The code suggests an obvious shortcut: use a single constant and express the divisor as 1/pointmultiplier, or multiply positions by 96 as well. I'm not doing that. 1 / 0.010416 is about 96.006, not 96. The comments spell this out: 0.5 gives roughly 48.003 against 48 for the page, and 1.5 gives about 144.01. Switching to an exact 96 would shift every field slightly. It would also change the rounded QR size in `salesorderbarcodequantity`, and a rounding boundary could flip there. This is a readability change, so the two factors stay distinct, and both keep their current numeric values.

Some behaviour must stay exactly as it is, so I'm not touching it here. Empty fontsize, imgheight and imgwidth still become 0. An empty or non-numeric header size still throws in Convert.ToSingle, and the method-level catch then skips the label. Images still get their final size from ScaleAbsolute with the raw imgwidth and imgheight, which are not divided. The comment near that call mentions `offset` by name, so it needs to say `inchesPerPoint`, or it will point at a variable that no longer exists. I'll also search the file for any remaining use of `offset` so the build doesn't break on a stale reference.

The other files get the same treatment: `pdfscalewidth`, `num4` and `inch` become `inchesPerPoint` in their position, size, new-width and QR-width calculations, along with any comments that name the old variable. Further generators that aren't part of what I've looked at yet probably carry the same pattern. They need a look so the naming is uniform everywhere.

A test should pin down that output is unchanged. For a fixed template, the page size should be width times 96 by height times 96; for example, width "2" and height "1" give 192 × 96. The print-image dimensions passed to ConvertPdfToPrintImage should match that page size. Field positions should be the template value divided by 0.010416, and the QR quantity should be round((imgwidth + 0.25) / 0.010416). For imgwidth 1 that is 120, as a sibling comment notes. Comparing generated PDFs byte-for-byte, or at least comparing element coordinates before and after, would catch any accidental change of factor.